When particle systems are rescaled, only the first 100 live particles of each system get updated. Any particles beyond that keep their old size and lifetime, so dense effects look inconsistent after a scale change. Particle sizes also drift, because the size is computed from a value that was already scaled. Every live particle should be rescaled, and sizes should stay stable across repeated updates.

Right now _particleArray is sized from _maxParticles, which is 100, and GetParticles fills only as many entries as the buffer holds. So with more live particles, the extra ones never pass through the size and lifetime loop. I want to keep the 100-entry starting size, but before each GetParticles call I check the target's particleCount and reallocate the buffer when it is too small. That way it grows to the largest system it meets and is reallocated only when a system has more live particles than it holds. A fixed bigger constant would only move the limit somewhere else. The doc comment on _maxParticles also needs updating so it says the buffer grows.

The size line has a second bug. It reads paramSet.target.startSize, but a few lines earlier that value is set to paramSet.startSize * _combinedScaleFactor. Multiplying by _combinedScaleFactor again applies the scale twice. Using the stored paramSet.startSize fixes this. A test should create more than 100 particles, run the rescale, and check that every particle's size equals normalized progress × base start size × factor, including particles past index 100.